The macOS version check in GameManager names its version-parsing locals differently from the rest of the method. We want those locals renamed for consistent naming, with no change to which platforms or OS versions are accepted.

On the OSX player or editor, the method splits SystemInfo.operatingSystem on spaces and takes the last token. It splits that token on dots and returns true when the second number is at least 7 or the first number is greater than 10. The request is only about naming. I am renaming osSplit and osVersion to winSplit and winVer, which is probably meant to line up with naming used elsewhere in the method; that still needs a look. The "win" prefix reads oddly inside a macOS branch, so I want to confirm it is really the convention the maintainers want.

The logic stays the same. The split characters, the indices, the comparisons (>= 7 on the minor, > 10 on the major) and the true/false returns are all untouched, as is the early return for IPhonePlayer. Nothing outside this block refers to these locals, so nothing else has to change. A test should pin down that typical strings like "Mac OS X 10.6.8", "Mac OS X 10.7" and "Mac OS X 11.0" give the same results as before. The way a version token with no dot is handled deserves its own look.